Clock data records written to RINEX clock files are misformatted. Each record starts with a stray newline before its type code. The data-value count and the values are not placed at the fixed columns the format expects. Written files should be laid out so that standard readers can parse them.

Today the record writer puts "\n" in front of each type code (AR, AS, CR, DR, MS, and the AS default). So every record begins with an empty line rather than at column 1. The record terminator is probably written elsewhere, so the leading newline is redundant and misplaces the record start. I'll drop it from every branch, including the default, so all types behave the same. The count is also written as " {0}", which gives it a variable width. Under the comment's layout, it should take 3 columns with the values starting 3 columns later, in column 41. I'll write it right-aligned in 3 with three trailing spaces.

Separately, the header needs a clock-types record, and parsing should accept Fortran D exponents. That handles values as fortranDFormat writes them. A test should write one record per type and check that the type sits at column 1, that the count is right-aligned, and that the first value starts at column 41.